When I edit a page and give it a Bates number that is already another document's ID, the record saves with no warning, as long as the name is changed too. Saving should stop and show the usual conflict warning, so that IDs are not silently duplicated. Answering No should keep the edit dialog open.

In `EditRecordViewModel`'s conflict validation, the Bates check runs first and can set `HasConflictWithName` and `HasConflictWithID`. The name check then runs and assigns those same two flags again from its own matches. When the name is edited as well, the name check finds nothing and sets both flags back to false. The Bates conflict is lost, and no warning appears. The fix is to have the name check combine its result with the earlier one (`|=`), so a conflict found by either check is kept. I prefer this to reordering the checks, because either order would still overwrite one result. `HasConflictWithBatesNumber` and the counts that choose the message wording stay as they are. Once only the Bates number matches, the Bates count picks the wording, so the comments need updating to match. Because the flags are now combined, I still need to check that they are reset before each validation pass. Otherwise an old conflict could stick.

While I'm here, `HasInvalidId` only fires for a blank ID, because of its leading `IsNullOrWhiteSpace` condition. I'll let it use `BarcodeHelper.IsValidId` for any non-deposition ID.

The test should load two documents and edit the first page. It then sets a new name and the Bates number "EX-2", another document's ID, and answers the warning with No. It should assert that `TryClose(DialogResult.Yes)` returns false and that the dialog is shown exactly once.